A Label today draws its text only in its own flat style. It cannot put a dark shadow under the text, scale the text up or down, or fade it. When no text color is set on the label, it does not take the color from the controls around it. Screens that lay labels out also need the label's bottom edge and the size of its text on one line. Menus and list items need this to show readable captions over busy backgrounds.

At present the label owns one StringShape, whose bounds follow ClientBounds in OnLayout, and it passes a few text settings straight through to it. Nothing in OnLayout sets the shape's color from the surroundings. So a label with no TextColor of its own probably ignores the color its parent sets. I want to swap the shape for the ShadowedStringShape that StringVisual also uses. That shape derives from StringShape, so the existing pass-throughs keep working. When Shadowed is on and the renderer is not already shadowing, it first draws the text in black, one pixel down and right, then draws it again in its own color. Shadowed, ScaleFactor and Alpha (mapped to the shape's Opacity, 0 to 255) become thin wrappers. Layout then sets the shape's color to InheritedTextColor, so an unset color falls back to the one from the surrounding controls. I still need to check how the overridden TextColor setter interacts with this.

Bottom is just Bounds.Bottom. TextSize measures Text, or an empty string when Text is null, with the font, and multiplies by ScaleFactor, truncating to int. Tests should check that a shadowed label draws the text twice with the black copy offset, and that an unshadowed one draws it once. They should also check that a label with no color picks up its parent's, that TextSize scales and survives null text, and that Alpha reaches the shape's opacity.